Converting a fractional-second time to a DateTime goes wrong when the fractional part rounds up to a full second, as with 59.9996 s. The result is currently clamped to 999 ms, so it lands just short of the true time. The conversion should carry into the next second, minute, hour or day, so that the returned instant matches the input.

The method splits the time into whole seconds and milliseconds. It rounds 1000 times the fractional part with MathUtil.RoundInt, then passes everything to the DateTime constructor with DateTimeKind.Utc. When the fraction is at least 0.9995, rounding gives 1000, which the constructor rejects. The current guard caps the value at 999. That avoids the exception but makes the result about a millisecond early instead of carrying up. If the input is the last second of a day or year, the true result is in the next day.

I will build the DateTime with zero milliseconds and then call AddMilliseconds(millis). DateTime arithmetic handles the carry through every field, so I don't need to normalise seconds, minutes and days by hand. The cap can go.

A test should feed 59.9996 s at 23:59 on the last day of a month or year. It should expect exactly the next midnight in UTC, and Kind should still be Utc. Ordinary fractions should keep their rounded milliseconds unchanged.